The four-week company parameter class still sits in the old QUAVOLIX namespace and refers to its typed row by the full QUAVOLIX.Datasets.Standard path. The other DAL parameter classes live under BELNETIX and use the short dataset names. This one should match them, so it builds alongside them and resolves the same dataset types.

Right now clsDALCompanyFourWeekParameter is declared inside namespace QUAVOLIX. Its SetParameter signature takes the row as QUAVOLIX.Datasets.Standard.dstCompanyFourWeek.tblCompanyFourWeekRow. The sibling parameter classes, such as clsDALCustomerParameter, clsDALSelectionKeyParameter and clsDALPrinterReportParameter, are declared in BELNETIX and take their rows as dstX.tblXRow with no prefix. If this file keeps the old namespace and the fully qualified type, it ends up pointing at a namespace the rest of the project no longer uses. It also cannot be reached by callers inside BELNETIX without a qualifier. So I rename the namespace to BELNETIX and shorten the parameter type to dstCompanyFourWeek.tblCompanyFourWeekRow, the same form the siblings use.

The body of SetParameter stays as it is. This is only a move and a type reference change, not a behaviour change. I still need to check that dstCompanyFourWeek now resolves from BELNETIX, since the siblings suggest the datasets live there. I also need to check that clsEnum is reachable there, and that no caller still names QUAVOLIX.clsDALCompanyFourWeekParameter. A build is the real test. Past that, a test that calls SetParameter for Update and for Insert and compares the parameter names would pin down that nothing else moved.